Two tests in the test class drive the fact-templates edit dialog through what is essentially the same script: create a "shape" template, add a "sides" slot, untick Multislot, press OK. One checks that the slot reaches the engine as a single slot (issue 43). The other checks that the new template drops its ordered slot so the facts dialog can fill it (issue 47). The overlap slows the suite and makes the pair easy to let drift apart. One test should cover both issues, with no loss of coverage.

FactTemplates_UntickedMultislotIsASingleSlot builds a fresh engine and plays TFactTemplatesEditDlg. It presses sbNew, names the template "shape", presses bbNewSlot, selects the tree, names the slot "sides", clicks CheckBox1 and then bbOk. It executes TFactTemplatesDialog and asserts that PrettyPrint of the "shape" template contains "(slot sides". FactTemplates_NewTemplateHasOnlyItsSlots ends its edit-dialog script with the same CheckBox1 and bbOk clicks and the same Execute assertion. Its later steps look up "shape" in TFactsEditDlg, so it probably builds the very same template. The first test is therefore a prefix of the second, with one extra assertion.

I'll delete the standalone test and move its PrettyPrint assertion into the surviving test, right after the TFactTemplatesDialog Execute check and before the facts dialog is played. That way the single-slot state is checked at the moment the template reaches the engine, before anything else touches it. Keeping both tests and sharing a helper is the other route. But a helper would still replay the dialog twice, and a shared script is the whole point of merging.

The surviving test's comment currently cites jobs 44 and 42 and only issue 47. It has to name both issues and say what each part checks, so the issue-43 coverage stays easy to trace. The merged test should pin down two things. First, the unticked Multislot box yields a "(slot sides" declaration. Second, the facts dialog still fills that slot.